Many files in the LanvaTo.Masters namespace import namespaces they no longer use, such as the FI_* UI, data and web-API helpers, ZenviRex.Masters and MstInfo, CalveRel and TellaDex.Assist. The import lists should be cut down to what each file actually uses. That reduces noise and stray coupling between projects without changing behaviour.

This file starts with a long block of using directives. The file now probably relies only on System, System.Net.Http, CalroVio.Enums, TellaDex.Helpers, ZenviRex.Enums, ZenviRex.Helpers, ZenviRex.MastersData and ZenviRex.Structs. The other imports are probably left over from code that has since moved: FI_DataLib, FI_UIInfo, FI_WebAPIServicesLib, CalveRel.ModelMstPagePermissions, LanvaTo.Validation, TellaDex.Assist, ZenviRex.Masters and ZenviRex.MstInfo. The sibling master files carry many of the same leftovers, so I am clearing all of them together instead of piecemeal.

Deleting a using directive can break the build if a type is still resolved through it. It can also quietly change which type an unqualified name binds to when two namespaces export the same name. So for each file I keep the imports whose types still appear and drop only the dead ones. Nothing at runtime changes. The real check is a clean build with no new ambiguity errors. After that, it is worth checking whether the projects still need to reference FI_* or CalveRel at all.